When a level is finished, nothing about that level's result is reported to the log server. Completion should be logged, with the level and the gold collected. Separately, the board's left and right rotation should happen only when rotating is allowed, not on every request.

At level completion the board plays the trumpet sound and shows the level-completed dialog after 3.5 seconds, but it sends no level record. The test expects a LogLevel request with Level and TotalGold to reach the log server after the player finishes level 3. So I report the level from Board right after the completed dialog is scheduled, through the shared Log.instance, using a LogLevel method. I still need to check that this method exists there and builds that query. The test also expects a failed start-game post only to print an error, with the level scene still loading, so logging must never block play when the server is unreachable.

RotateLeft and RotateRight currently always play the frame sound, set desiredRotation and set Rotating. I guard both with a single PodeRotacionar check that returns early. That way a refused rotation plays no sound and changes no state. The conditions inside that check still need to be decided.